In the connection-module loading code, two error paths build an Exception into a throwaway local named exp only to throw it on the next line. Tidy both so the exception is thrown directly. Reporting and messages must stay exactly as they are, with nothing else changing.

Two error branches follow the same pattern: when the connection node has no name, and when the connection type cannot be determined for a given name. Each first calls manager.ReportError with the formatted resource message plus a newline. It then creates an Exception from the same String.Format call, stores it in a local exp and throws it. The local is never read anywhere else, so it only adds noise. It also reuses the name exp in both places, which is easy to copy into more branches.

I'll turn each into a single throw new Exception(...) with the same format call. The message text, the exception type and the ReportError call before it stay the same. I'm not switching to a more specific exception type, because callers may catch Exception and that would be a separate change. There is no change in behaviour to test beyond checking that both paths still throw with the same messages.